The rocket projectile script, and several sibling scripts such as the 50-caliber projectile and the character controller, are cluttered with casts that do nothing. Examples are ((Component)this).transform, ((Behaviour)this).enabled, ((UnityEngine.Object)hit.collider).name and ((Component)hit.transform).CompareTag. They make ordinary Unity calls hard to read and hide the actual logic: the lock-on, range checks, damage routing and explosion LOD. I want these spots written as plain member access. Gameplay behaviour must stay exactly the same.

ArtilleryAutoLockRockets reaches nearly every Unity member through an explicit upcast. Awake stores ((Component)this).transform. The launch path toggles ((Component)this).gameObject and sets ((Behaviour)this).enabled and ((Behaviour)mylight).enabled. The raycast branch checks ((Component)hit.transform).CompareTag("Ignore Rat Trap"). handleRayCastCollision reads ((UnityEngine.Object)hit.collider).name and calls ((Component)transform).GetComponent(typeof(...)) for SpawnableObject and OperableController, and ((Component)hit.transform).GetComponent(typeof(...)) for TargetScript. It also measures distance from ((Component)CameraControllerScript.theInstance).transform. Each cast goes from a type that already derives from Component, Behaviour or UnityEngine.Object up to that same base, so the compiler binds to the same member with or without it. The casts only add noise.

The fix is to drop each redundant cast and write the plain member access. I'll keep everything else as it is. The typeof-based GetComponent calls and their explicit downcasts stay, because those casts are real conversions from Component. The (bool) tests on flame, smoke, playerController, operableController and targetScript also stay, since they carry Unity's destroyed-object semantics and this task only covers no-op upcasts. The one (bool) I remove is on networkPlayerScript.rocketCamera inside the rocket-cam setup. There the if works whether rocketCamera is a bool or a UnityEngine.Object, because Unity's implicit bool conversion is the same operator the cast invoked. I still need to check its declared type to confirm this. I'd rather do the same mechanical cleanup across the sibling scripts now than rewrite them into GetComponent<T>() or cache more references, because those rewrites would widen the review for no functional gain.

The main risk is member hiding. If ProjectileBehavior, or any type in these chains, declares its own transform, gameObject, enabled or name with `new`, the cast currently forces the Unity member. Removing it would silently bind to the hidden one. I need to check ProjectileBehavior, IRecyclable, PlayerController, CameraControllerScript and whatever getPlayerCamera() returns. The sibling file already declares `public new void stopParticles()`, so at least one member is hidden somewhere in that hierarchy, and that is worth ruling out for the properties I touch.

Comparisons against null need the same check. In the other scripts, (UnityEngine.Object)tracerObject != (UnityEngine.Object)null becomes tracerObject != null. That only keeps Unity's overloaded equality if tracerObject's static type derives from UnityEngine.Object. It probably does, given the SetActive call on it, but it should be confirmed. Comparing rocketCamTarget against this.transform stays a Transform-to-Transform comparison. Dropping the lastNetworkUpdate cast in ClientScript depends on lastNetworkUpdate converting implicitly to double, so that promotion still needs a look.

The edits also introduce space-indented lines next to tab-indented ones. That is cosmetic, but worth normalising so later changes don't churn whitespace. Nothing outside these files should need to change, because no signature or public member is touched. The other changed files need a compile check for the same hiding issues.

A test should confirm that behaviour is unchanged. In play mode, a rocket fired with a hit under the crosshair should log "Lock on to" with the collider name. The projectile and its light should be enabled on launch and disabled after stopParticles, deactivating at once when not visible and otherwise after 5 seconds if isExploded is still set. Hits on objects tagged "Ignore Rat Trap" should still be skipped by the raycast branch. Damage should still route to PlayerController, OperableController, SpawnableObject and TargetScript. The explosion choice should follow the camera distance against 14400 and 202500 squared. The rocket cam should be set when rocketCamera is on and cleared on stop. A clean compile with no new warnings is the first gate.